Registration through the session module does not work. The handler for the server's reply looks at the wrong data, so it never sees the server's answer. The registration query also rejects valid requests, and it sends the session's stored login, password and nick instead of the values the caller supplied. Users should be able to register new accounts with the details they enter.

Three faults combine here. The completion handler reads `http.requestData()`, which is what we sent, not what the server returned. So the root it checks against null and then parses probably never holds the server's reply, and every outcome is misread. It should read `http.responseData()`. In `registrationQuery`, the guard calls `registration.isNode("registration")`. What I want to test is the element's name, which `isName` does. The current check probably fails for a well-formed registration node, so the method returns false before building anything. Last, the request fills the user node's login, password and nick from `m_login`, `m_password` and `m_nick`. Those hold the current session's credentials, not the new account the caller passed in.

I take the three values from `registration.attrStr(...)` and keep the `LGCommon.urlEncode` wrapping as it is. I do not copy them into the member fields first. A registration attempt should not overwrite the session's own credentials. One edge case needs a look: attributes missing from the node, and what `attrStr` returns for them. A test should check that a registration node named "registration" is accepted, that the outgoing user attributes match the input, and that the server's response is the data that gets parsed.